The raid keys window shows stale content. When the season status or the wilderness-cleared state changes but the held keys stay the same, the list is not rebuilt, so the status message and dungeon button stay out of date. On calls that skip the rebuild, the status text and dungeon button are still cleared, which leaves the window blank. When the list is rebuilt, the old entries stay under the grid until the end of the frame and disturb the new layout. The window should always match the current keys, status and wilderness state.

Right now `CreateItems` resets `statusMessage` to empty white text and hides `dungeonButton` on every call. It then rebuilds only when `checkNeedToUpdateRaidKeyList(items)` reports a different key set. The existing comment admits the catch: `holdingRaidKeyList` is updated before the status is handled, so a later call with the same keys but a different `RaidSeasonStatus` or `isClearedWilderness` skips the rebuild. The unconditional reset has already wiped whatever the rebuild path set on those two widgets, so that call leaves them blank or stale.

I'll keep the last `status` and `isClearedWilderness` alongside the key list and rebuild when any of the three differs. I'll also move the message and button reset inside the rebuild branch, so a skipped rebuild leaves the previous, still-correct state alone. I considered just rebuilding every time, which would be simpler. I'm not doing that, because the doc comment promises that existing items and their new icons are kept, and `newIconCounter` probably depends on that. One edge case: the cached status starts at its default, and the first call with that default status rides on the key comparison. That is probably fine, because the key list starts empty, but I should check what `checkNeedToUpdateRaidKeyList` returns for an empty dictionary on the first call.

For the child cleanup, `Destroy` is deferred to the end of the frame, so the old children are still under the grid while the new items are added. I'll first copy the children into a list, because I'm about to change the hierarchy while looping over it. Then I'll deactivate each child and detach it from the grid before destroying it. A test should check three things: a status change alone with the same keys rebuilds the list and updates the message, a repeat call with identical inputs keeps the items and the message, and the grid holds only the new items right after a rebuild.